The example scene builders can only set public fields on components they create. Many components keep their configuration in private [SerializeField] fields that a scene file would fill in. Scenes built in code need to reach those values too, or they cannot be wired up the way a saved scene would be.

The helper class in the Example namespace builds scenes in code. It has Obj, Add<T> and Label for creating objects, then assigns public fields directly, as the menu builder does with Multidisplay.mainCamera. Components such as the exchange handlers and menu blocks probably hold references in private [SerializeField] fields. A scene asset can set those, but C# code outside the class cannot assign them directly. I would rather not make those fields public just for the example, so a small reflection helper that sets a field by name is the least invasive fix.

Type.GetField with NonPublic does not return private fields declared on base classes. So I walk up the BaseType chain with DeclaredOnly and set the first match. That also makes a derived class's field shadow a base field of the same name, as it does in C#. A missing field should throw MissingFieldException rather than fail silently, so a typo in a builder shows up at once. Returning the target lets calls chain. A test should set a private field inherited from a base class and check that a wrong name throws.